The wizard window does not work as a wizard. Next and Back do not move between the four steps. Ticking "apply filter" on step 4 leaves the individual filter controls hidden. The output-format drop-down on step 4 is empty. The window title is never set from the registration state, and the two Notes buttons show regardless of it. The window should open on step 1 and step forward and back within steps 1 to 4. The filters should appear and disappear with the checkbox. The format list should offer the supported formats and keep the user's choice.

At the moment the constructor runs InitializeComponent, fills rtbAdditionalMessages with RTF from resources, and calls setUIStep(iState) while iState starts at 1. Nothing else drives the window. There are no click handlers for btnNext and btnBack, so the wizard stays on step 1. There is no handler for chkApplyFilter. The existing NotesProgarmPath method, which sets the title and for an unregistered copy hides btnDownloadNotes and btnLocalNotesClient, is never called. cbSaveType is never filled. The designer file probably still needs a look to confirm that these events are wired to the handler names I choose.

The navigation handlers stay small. Next raises iState only while it is below 4, Back lowers it only while it is above 1, and both then call setUIStep, so the existing step logic stays in one place. The filter handler sets every filter control to the checkbox state: the date, from-address, zero-byte and ID checkboxes, lblMessage, the two date pickers, lblFrom, the three text boxes and pnlDateFilter. I call NotesProgarmPath right after InitializeComponent, before the first step is drawn, so the title is correct from the start. For the save types I write a loader that adds PST, MSG, EML, MBOX and PDF only when the list is empty and then selects the first entry. Clearing and refilling the list would wipe the user's choice each time step 4 is entered again. setUIStep probably has to call the loader when it reaches step 4, and I still need to check that. I also declare a delegate taking the step number, probably for marshalling step changes onto the UI thread later.

Tests should check several things. The window opens on the sign-in step with txtPath and txtPROD editable and the tree and pnlincddf hidden. The title and Notes-button visibility follow each registry state. Next and Back stop at the ends of the range, and the cbSaveType selection survives a round trip back to step 4.